Pasting into a long document in this rich text editor feels slow, and the work around a paste is heavier than it needs to be. Pasting, and undoing a paste, should behave exactly as they do now, with less overhead on large texts.

Right after clearing the selection, the paste override reads `this.Text` up to twice. It takes the substring after `SelectionStart`, checks the character before the caret, and then tests whether the rest is a lone newline or starts with a blank line. On a rich text control, `Text` probably builds a fresh string from the whole document each time, so on long documents those repeated reads add up. I read it once into a local `texto` and use that for both the substring and the index check. The logic stays identical: the same `inicio == 0 || ... == '\n'` condition, and the same `resto == "\n"` or `StartsWith("\n\n")` test. `TextLength` is left alone because it doesn't need the full string.

In the paste-undo path I also drop the `rtfAntes` temporary and assign `rtfAntesDePegar` straight to `Rtf`, clearing the field afterwards. This changes the order. While `Rtf` is being set, the field is still non-null, whereas before it was already null. I still need to check whether any TextChanged or selection handler looks at `rtfAntesDePegar` during that assignment. If one does, the old order has to stay. A test should paste into an empty line followed by a blank line, and at the very start of the text, and confirm the caret and spacing come out as before. It should then undo and confirm the pre-paste RTF comes back and a second undo falls through to `base.Undo()`.